Several view model methods use local and parameter names that mislead. In ImportFileToDatabase, a variable called textArea holds the CSV file path. GetOpenFileName calls its ref parameter folderName, although the dialog picks a file. The doc comments repeat the wrong names. I want these renamed so they say what they hold, with behaviour unchanged, so readers stop misreading file handling as folder or text-area logic.

Right now ImportFileToDatabase seeds a string named textArea with "*.csv" and passes it by ref to GetOpenFileName. If the dialog is confirmed, the chosen path is written back and handed to dataModel.ImportFileToDatabase along with culture. GetOpenFileName calls that ref parameter folderName. It feeds the value into OpenFileDialog.FileName and overwrites it with dlg.FileName only when the result is true. Neither name fits: the value is a file path. I'll rename both to fileName and update the summary comments that mention folderName, so the documented contract still reads right. That contract is that the value changes only on confirm.

The rename is purely local. Ref parameter names are not part of call sites in C# unless callers use named arguments, so callers compile either way. Named arguments are probably absent, but a quick search is worth it. A sibling view model has its own GetOpenFileName with the same folderName naming, and I'll rename it the same way for consistency. No behaviour changes. Existing tests, if any, should still pass: cancel returns false and leaves the value as it was, confirm returns true and updates it.